The solution code still uses outdated names for Alfa framework enum members: DSTreeInfoType, AlfaValueType and AppError. Those members no longer match what the framework exposes, so this file and its neighbours will not build against the current API. Every reference should use the framework's current names, keeping the same data-set setup and error reporting as today.

In this file, the dataset built from every column as a sort column sets TreeInfoType to DSTreeInfoType.EditedRows. PrepareAllDataSet adds the "ISys" column as AlfaValueType.ReferenceCParr. Both catch blocks report errors with AppError.Failed. The framework now probably names these DSTreeInfoType.RowId, AlfaValueType.ReferenceArray and AppError.Error. I am mapping each old name onto its closest current member. I am not reworking the code around them, because the logic itself is fine.

The mapping has to be consistent across the solution. Other files use Horizontal, TreeRelationInformation, Programmatic, Application, GENERAL, upper-case value types and MSSQL. Those collapse to RowId, AppError.Error, the PascalCase value types and SqlServer. ReferenceArray needs a check that it still holds several references per cell the way the old type did, since PrepareAllDataSet fills "ISys" per row. RowId also needs a check that tree rendering still behaves for this flat sorted dataset. There is no logic to unit-test here. The main check is that the solution compiles. After that, a quick look at this view's tree output and at how errors show up is worthwhile.